The upgrade menu's star display uses single-letter locals (a, d, s, p1–p3, p). It is hard to tell which stat each refers to, and the comments that explain the star maths refer to these letters too. The same naming mess exists in the other ship menus: new-ship purchase, remodel and the fade code in the ship menu. I want the upgrade menu's locals renamed so each one says which stat, or which parameter label, it holds. The comments should use the same names. The display, colours and dialog text must not change at all. This is purely for readability before further work on these screens.

In the upgrade menu's refresh code, three floats hold the star values. a is (unitData.attack + saveUnit.atk)/6f, d is the same for deffence plus saveUnit.dif, and s is unitData.speed plus saveUnit.spd. A loop over 8 stars fetches p1, p2 and p3 from parameter1/2/3 by "star"+i. It lights a star with "star_a" when i is below the value. The star turns light blue when the value exceeds 8.0f, yellow when i falls under the base stat (divided by 6 for attack and defence), and orange otherwise. Unlit stars get "star_b" and white. Further down, the parameter-selection handler builds a string p from the index: 火力, 装甲 or 速射. It then splices p into the confirmation text passed to cManager.showDialog.

There is no bug. The problem is that a/d/s and p1/p2/p3 carry no meaning, and the explanatory comments ("gives a = 6", "a = 4.5 lights stars 0 to 4") are written in terms of a bare letter. Readers have to map parameter1 to attack by position. The sibling menus are being cleaned up in the same pass. RemodelMenuManager already calls its values atk/dif/spd, and the sprites there become atkSprite/difSprite/spdSprite. I'll use that same vocabulary here: atk, dif, spd for the values and atkSprite, difSprite, spdSprite for the sprites. That keeps every stat-bar routine readable in the same terms.

I could rename to the full words attack/defence/speed, as NewShipBuyMenuManager does for its values. That would shadow nothing, but it reads close to unitData.attack and could be confused with it. The abbreviations also match the saveUnit fields (atk, dif, spd), which is where the upgrade counts come from. So the abbreviations are the better fit. For the dialog string, paramName says what it is, the label of the stat being upgraded. I'm not restructuring the three near-identical star blocks into a helper, even though they plainly repeat. That would be a behavioural-risk refactor and outside a pure rename.

Edge cases are only about renaming correctly. Each of the many uses inside the three if/else ladders must move to the right new name, and a slip such as difSprite in the attack block would silently mis-colour stars. The mapping is strict: atk with atkSprite and unitData.attack, dif with difSprite and unitData.deffence, spd with spdSprite and unitData.speed. The thresholds stay exactly as they are: i < value, value > 8.0f, and the /6.0f base comparisons. The colour literals stay unchanged too. The local name atk doesn't clash with saveUnit.atk, since that field is always qualified.

Besides this file, the companion edits cover NewShipBuyMenuManager, RemodelMenuManager (atk2 and friends become nextAtk/nextDif/nextSpd) and ShipMenuManager's tween loops. Other files are changing as well, and I haven't checked what they touch. Within this file, the two comments that mention the letter a need updating to atk so they still match the code.

For verification, this should compile, and the rendered output should be identical before and after. A test, or a manual check, should pin one upgraded ship whose attack sum exceeds 48 so every lit star is light blue. It should also pin one partial value, such as 4.5 lighting stars 0 to 4 with the yellow/orange split at the base value. Those show the star sprites and colours are unchanged. The dialog for each index should still read the same 火力/装甲/速射 label.